The pedestrian and passenger scripts have accumulated noise: redundant parentheses around plain assignments and case labels, stray semicolons, unused locals, and meaningless variable names. They make the code harder to read and review. A readability pass is wanted that leaves behaviour exactly as it is.

In pessoaNaFrente, both objPessoaAtual and objPessoaNaFrente are assigned from a transform's parent wrapped in parentheses that do nothing. The same pattern appears in PassageirosPool's switch, where the case labels and the returned peds are parenthesised and a double semicolon follows the null initialiser. Elsewhere, names like distanciaaa, HistoriaFamosa and item2 give no hint of what they hold. PedsAndam's Update declares a dist local it never uses. I want to strip the wrappers and rename these to describe their role, for example raioDeBusca for the growing search radius and porta for each door. Nothing about types or evaluation changes, so I leave the Lerp and the OverlapSphere loops alone.

The risk is a rename that shadows or collides with something. In CYVEVIACtrlPortasPeds I reuse the names lugar and porta, but each sits in its own foreach scope, so that is fine. The old local named lugarNoBusao shares its name with its type, so renaming it removes that confusion. Tests only need to confirm that the project compiles and that pedestrian detection and passenger spawning behave as they did before.